The Android view for the average trip distance dashboard tile casts `ViewModel.MainWidget` and `ViewModel.DetailsWidget` explicitly before handing them to the widgets. These casts are redundant noise. I'd like them gone so the setup code reads cleanly and relies on the view model's declared types.

When the view creates `AverageTripDistanceWidget` and `AverageTripDistanceDetailsWidget`, it assigns their `ViewModel` from the parent view model's `MainWidget` and `DetailsWidget`. It casts them to `AverageTripDistanceViewModel` and `AverageTripDistanceDetailsViewModel`. Those casts only make sense if the properties are typed more loosely than the widgets expect. The rest of the method already uses `ViewModel.MainWidget.SetupWidget()` and assigns `BindingContext.DataContext` directly. That suggests the properties are probably already strongly typed, or are meant to be. I still need to check their declared types on the parent view model before dropping the casts.

I'd rather delete the casts than replace them with `as`. An `as` would turn a type mismatch into a silent null. Relying on the declared type pushes any mismatch to a compile error instead.

If the declarations turn out to be a base or interface type, the right move is to tighten them there. Keeping the casts here is not the answer. Nothing else in this view needs to change. A test only needs to confirm that both widgets end up with the same instances as `MainWidget` and `DetailsWidget`.